When a visitor lookup in the visitors manager finds no matching row, the code fails with an unhandled error instead of telling the caller that the visitor doesn't exist. This happens for a lookup by visitor id, for printing a template for a visitor, and for a lookup by mobile number. These calls should return a normal error response saying the visitor was not found, so that clients can handle the case cleanly.

Two of these methods run a query through _dbContext.GetTableAsync and then read dt.Rows[0] straight away. One query selects code by visitorid, and another selects visitorid from galmeliocrm_visitornumbers by mobilenumber. If the id or number is unknown, the table is empty and indexing row zero throws. The print-template path calls GetVisitordataByIdAsync, takes res.Result, and passes it to JsonHelper.DeserializeJson, then indexes deserializeObj[0]. If the lookup found nothing, that chain also breaks. The probable root cause is that emptiness is never checked before indexing. Callers already expect SelectResponse objects, so I'll return SelectResponse.CreateErrorResponse right at each failure point. That is better than catching exceptions higher up, because a not-found result is an expected outcome and not a fault.

For the two direct queries I check dt.Rows.Count == 0. For the template path I check whether res.Result is null before deserializing. I haven't confirmed that the upstream method gives a null Result and not an empty JSON array when nothing is found, so that still needs a look. If it returns "[]", deserializeObj[0] would still throw. The error codes differ ("1" in two places, "404" for the mobile lookup), and callers probably branch on them, so I'll keep each one as is. Tests should cover an unknown visitor id, an unknown mobile number, and printing for a missing visitor, and each should get an error response rather than an exception.